The "dialog" console command parses its key/value arguments twice and repeats the argument check that "scene" already does. I want "scene" and "dialog" to share one parsing and validation path, so the two commands stay consistent. Each should keep its own usage message.

Right now the "scene" case builds a ControllerRequest once via Request(words). It rejects input when there are fewer than 2 words, or when there are more than 2 and the request is null. Then it calls App.Global.SceneManager.LoadScene. The "dialog" case applies the same condition but calls Request(words) in the condition and again when passing it to Dialog. So the parsing runs twice and the validation rule lives in two places that could drift apart.

I'll fold "dialog" into the "scene" case label. The request is computed once, and the branch on words[0] picks either Dialog or LoadScene. Dialog's return value still goes into error, as before. The usage text has to differ per command: "scene" keeps "<Name>" and "dialog" uses "<Type>". A test should check both usage strings for a bare command and for odd key/value input, and that a valid dialog call still reaches Dialog with the parsed request.